The language maintenance editor misbehaves in three ways. The "already converted?" check looks for the .lang file in the wrong folder, so the overwrite prompt usually never appears. Each new cell edit fires the key handlers once more. Typing into a cell fails when no colour settings were supplied. Editing and converting language files should work reliably, with or without colour settings.

In the conversion loop, the existence test builds its path from GetFileNameWithoutExtension(sFullPath) plus an upper-cased ".lang". That drops the directory, so File.Exists resolves against the current working directory rather than the folder of the .lng file. I'll use Path.ChangeExtension(sFullPath, ".lang") instead. It keeps the directory, and since Windows compares file names case-insensitively, the lower-case extension still finds files written as .LANG. The version comment there (1.01 when overwriting, 1.0 on a first conversion) then depends on a correct answer.

The DataGridView reuses its editing TextBox, so the editing-control handler adds KeyPress and Leave handlers again on every edit, and they stack up. Calling RemoveHandler before each AddHandler is a no-op the first time and keeps exactly one subscription afterwards. This is simpler than tracking which control is already wired. The ClsLangMaint.ColorSettings hook stays Nothing unless a caller hands one in, so txt_KeyPress must not call through it unguarded. I'll gate it on mbColorSettings, which probably already reflects whether colours are in use, though that needs a check. A test should open a saved file in the form, edit a message, save, and reload it.